The "Ticket médio" report, which also feeds the start page's cards, miscounts cash sales: a sale's cash can be counted twice or land under more than one receipt type. Each cash sale should count once, under cash only, so averages and counts are right.

Both FINAN_DINHEIRO and FINAN_CHEQUE in the receipt-type enum carry the same description ("D" and "C") as real cash and cheque. The ticket-medio grouping probably keys on that description. If so, the financing-side entries a sale creates are read as another cash or cheque receipt, which inflates the cash count and total. I mean to map both FINAN_ entries to CREDITO_CLIENTE with description "L", as CREDITO_USAR already is. That keeps the financing flows out of the cash and cheque buckets without special-casing them in the report query. Anything else that reads those two members by description still needs a look.

In the existing report test, for today's fixture sales, I'll assert that RelTicketMedio gives exactly one row: DINHEIRO with ValorFinal 51 and Qtde 2. That checks each cash sale is counted once and that no spurious second receipt type appears.